The message list in the status window loses messages. When a single poll of the controller brings in more than one new message, only the last entry of the returned array is appended, so every other new message in that batch never reaches the list. Operators then miss warnings or status lines that scrolled by between polls. The list should show every message that arrived since the last update, in order, while still capping the visible history the way it does today: once 11 items are shown, the oldest drops off as each new one is added.

Right now the polling code compares `messages` with `previous_messages`, and when the two differ it sets `new_info` and keeps a clone. `SetCurrentMessages` then, in its non-initial branch, appends only `messages[messages.Length - 1]`. It first removes `Items[0]` if the list holds exactly 11, then inserts at the end, scrolls it into view and colours it. The code assumes each change means exactly one new message. That assumption breaks when several messages arrive between polls, or when the controller's buffer shifts by more than one.

The messages array looks like a sliding window, so I want to count how many entries at its end are genuinely new. I do this in the polling code, before `previous_messages` is overwritten. I look for the largest k such that the last k old messages equal the first k new ones; the new count is then `newMessages.Length - k`. If nothing overlaps, every message counts as new. Putting the count in a field, `new_message_count`, lets the UI method loop from `messages.Length - new_message_count` up to the end. Each new message goes through the same remove-at-11 / insert / scroll / colour steps, so the cap still holds per insertion. A plain length difference would not work, because the window can stay the same size while its contents shift. Walking the suffix-prefix overlap from the largest k downward prefers the biggest overlap, which is the right choice when messages repeat.

Edge cases: identical arrays never reach this code, because of the `SequenceEqual` guard. An array with no overlap appends all of its entries, and if there are more than 11, the cap trims them one at a time. Tests should cover a shift by one, a shift by several, a complete replacement, repeated message text, and arrays of different lengths.